Bomb case packing breaks in two situations. If a case part's mesh has more submeshes than its renderer has materials, packing fails, although those extra submeshes are never drawn. If several parts share one main texture but have different normal maps, packing treats them as identical, and every part ends up with the first part's normal map. Packing should skip submeshes that have no material and keep each part's own extra textures. The generator's tests should cover both cases, plus the rule that a tiled texture stays out of the atlas.

The packer walks each mesh filter's submeshes and pairs submesh i with material i from the renderer's sharedMaterials. The loop runs to mf.mesh.subMeshCount and never checks mats.Length, so a renderer with fewer materials than submeshes indexes past the end of the array. The existing comment admits this. Unity does not draw a submesh that has no material, so the fix is to stop at whichever count is smaller and leave those UVs alone. I prefer that to padding the material array or failing loudly, because an undrawn submesh has nothing to pack.

The second problem is the all-same shortcut in PackMaterials. It compares only texes[0] against the first material's first texture. When a ShaderSetting adds AdditionalTextures such as _BumpMap, two materials can share a main texture and still differ in their normal maps. The shortcut fires anyway and reuses texture2Ds[0][i] for every slot, so each part gets the first part's bump map. Comparing the whole texture row with SequenceEqual fixes this. The shortcut then applies only when every texture matches, and mixed normal maps go through the normal atlas path.

Two smaller problems show up once I look at ownership. In the all-same case the atlas is the source texture itself. If that source is a colour texture generated at runtime, the cleanup loop over tempGenColourTextures destroys it while the packed material still uses it. So when the shortcut takes a texture from that list, it should remove it and put it on newPackedTextures, and it then belongs to the packed material. Also, when a second mesh has the same material and its main texture is already in tempGenColourTextures, generatedColourTexture should be set to true so the packer does not treat the material as if it had none. I still need to confirm how that flag is used later in the loop.

On the test side, the existing packing test builds a generator, settings and a bomb inline. The new scenarios need to change the case template before the bomb is created, so I will move that setup into a helper. The helper takes an action over generator.bombCasePrefab and then calls CreateBomb with one wires module.

The existing test gets two extra tweaks. It sets mainTextureScale to (2, 1) on Backing1/Normal and checks that this renderer keeps its "Blank" material and full-texture tile, which shows a tiled texture stays out of the atlas. It also sets the Case mesh's subMeshCount to 2, which reproduces the out-of-range crash against one material.

The new test adds a Diffuse ShaderSetting with _BumpMap. It gives every textured renderer one shared 8 by 8 main texture and its own new bump texture. It then asserts that the case uses "Runtime texture-packed material for Diffuse" and that the case's tile and the rear backing's tile do not overlap. Under the old first-texture comparison, both parts would share the same tile.